Every read of the Containers property on ContainerItem builds a new filtered container list and throws the old one away with its events still attached. Only the last list is cleaned up on Dispose. Replaced lists should be detached as well, so stale views don't keep handlers alive or keep responding.

The Containers getter always rebuilds `_containers` through `_implementationV2FilteredListFactory.Create`, sets `CorrectContainerType` as the filter and reloads it from `_cache.Containers.LoadSelectableItems`. It does this on purpose, so a change of COI_COT_Id or a new container of the same type refreshes the list. The catch is that the previous `ListCollectionViewEx<Container>` is simply overwritten. Whatever event hookups it has stay in place, and Dispose only calls ClearEvents on the current instance. Each binding read can therefore leave behind one more list with live handlers.

I could cache the list and rebuild it only when the type changes. That would alter the refresh behaviour the comments rely on. The smaller fix is to call ClearEvents on the old list just before it is replaced, using a null-conditional because the first read has no prior list. Nothing else in the getter changes. I'll also update the comment so it stops describing the leak. A test should read Containers twice and check that the first instance has no handlers left while the second still works and is cleared on Dispose.